When the selected gun changes, or is reset to the gun shown in storage, the gun level updates but the average earning and aim scale keep their old values. Those values should follow the gun the player actually plays levels and ranges with, including whenever the shown gun is displayed.

Today ChangeGunInfo and RestGunInfo both write _currentSelectGunLevel directly. The comment there says this bypasses the setter, so averageEarning and AimScaleRate keep whatever they held before. The prefab name in _currentSelectGun updates, so the gun looks right while its derived stats are stale. The fix is to assign through the currentSelectGunLevel property in both methods, so whatever the setter derives is recomputed. I prefer this to copying the setter's logic into each method, which would drift. RestGunInfo still reads _currentSelectGunLevel afterward to get the prefab name. I should check that the setter stores the value into that field before anything else can use it. I also need to see whether the setter has side effects beyond those two values, such as saving or events, that are unwelcome on a plain reset.

The other change is that ShowGunController.InitGun calls RestGunInfo before loading the shown gun. Opening the showcase then also syncs the play stats to showGunData.level. A test should set a level through each path and assert that averageEarning and AimScaleRate match what the setter produces for that level.